The Escape (back) key does not treat dialogs consistently. The cloud save conflict dialog must stay open until the player picks a side. A connection error popup, shown after a failed share while offline, should close on Escape. Tests should pin both down.

The cloud tests walk through two dialogs. In the conflict dialog, the player chooses between the local save (5000 coins) and the remote save (1000 coins, 0/19 items). In the failed share, with the network off, clicking PostButton shows a "Connection Error" title and writes no 2.png. Nothing checks what the back key does in either case. The conflict dialog needs an explicit answer, because dismissing it would leave the save state undecided. The error popup is only information, so Escape closing it is the expected behaviour.

Whatever handles Escape probably has to tell these two kinds of dialog apart rather than close whatever is on top. That routing still needs a look. The tests should press Escape and wait 1. For the conflict dialog they should assert "conflictDialog/remoteCoin: 1000" is still on screen and that the CloudButton flow continues as before. For the error popup they should assert "Connection Error" no longer appears.